When I reach the mission giver in a mission like Deliver, the boss's radar marker stays on the minimap after the meeting. That leaves a stale marker pointing at someone I've already met. The marker should go away once I arrive and the dialog starts, in every boss-meeting mission.

In Deliver's mission coroutine, the player is told to follow the green point on the radar to meet Vincent. The coroutine then waits until Tools.getDist between Player.t and Boss.t drops below 4, turns the boss toward the player, and starts the dialog. Nothing ever takes the boss marker off MiniMap, so it lingers for the rest of the mission. The comment in Talk says the same thing: a second marker gets added when the player comes back, so the markers pile up.

The fix is to call MiniMap.RemoveMarker(Boss.t) right after the arrival wait and the rotation, before the dialog. The same one-line change is needed in every mission that shares this opening: TestDrive, Stashes, FindPackages, Talk, GetMoney, GetProfit and FindStashes. Talk's comment should also be updated to say the marker is removed on arrival and added again for the return.

I still need to check that RemoveMarker handles a transform with no marker without failing. I also need to check that any later step that re-adds the boss marker still shows exactly one marker. A test should cover both: after arrival the boss has no marker, and after the return marker is added there is only one.